The debug watch for each NPC car keeps a lap count that is tallied inside the display code itself, so the number depends on when and how often the watch is read, not on what the car does. The watch should report only the car's current siren behaviour, and the mission test should still confirm that the car starts its road again.

Right now each "NPC car" watch keeps two captured counters, laps and last. Each time the watch is read, it takes car._aiWpCurrent and adds a lap whenever that waypoint index is lower than the one seen before. That puts state in a getter that should only describe. It only notices a wrap if it happens to be read while the index is lower. It also looks the car up again through FindObjectsOfType<VehicleNpc>()[k] on every read, and that ordering is probably not guaranteed to stay the same, so the counter could end up mixing two cars. I'll cut the watch down to "swerving for a siren", "braking for a siren" or "driving", with no counters.

The mission 3 test uses "lap 2" as its signal, so it has to change. Its first InOrder step becomes "NPC car 1 = driving". Then at frame 1600 the test reads the first car's _aiWpCurrent, and at 2300 it asserts the index is now lower, with a failure message saying the car did not start its road again. That checks the wrap on the car itself and not through the text shown in the view.